On form T691_8, the line 2 value depends on which script runs last. The line 7 total from SanCalc3754 is written over the same field that the T691_4_2 script fills from T691_3.AMTLine67. Line 2 should always hold the T691_3 amount, and line 7 should keep its own value. As it stands, lines 4, 8, 11 and 14 can come out wrong.

SanCalc3749 computes line 4 as line 2 plus line 3. It reads line 2 back from T691_8.T691_4_2 and line 3 from SanCalc3746. The SanCalc3754 script takes SanCalc3752 and assigns it into T691_8.T691_4_2. The comment there says the T691_4_2 script also fills that field, from T691_3.AMTLine67. So there are two writers for one field, and the result depends on evaluation order. Per that comment, lines 4, 8, 11 and 14 all inherit the error. I could try to force an ordering or drop one writer, but the line 7 total is a separate line. It belongs in its own field, so I'll have SanCalc3754 assign to T691_8.SanCalc3754, the same pattern SanCalc3749 already uses for its own output.

Anything that reads the line 7 total from T691_4_2 would now get line 2 instead. Those readers probably need to switch to SanCalc3754, so I still need to look for them. I also need to fix the comments in SanCalc3749 and SanCalc3754 that talk about "whichever writer ran last." For a test, I'll set different values for AMTLine67 and SanCalc3752 and check three things: T691_4_2 equals the AMTLine67 amount, SanCalc3754 equals SanCalc3752, and line 4 is line 2 plus line 3, whatever order the scripts run in.